The single-copy game tests check more than they need to. After "create" they also assert the exact game state, and they find the game system by searching the scene. Each test should check only its own behaviour: room contents after creation, and the survival win screen on reaching the exit.

Right now the create test runs one Engine.Frame and then asserts three things. It checks that GameSystem.State is GameState.Choice, that every room's m_typeSelected matches its m_type, and that each selection is in AllRoomsContent. The state check ties the test to exactly when the state changes, which is not what the test is about, so I'm dropping it and keeping the two room assertions. The exit test finds the game system with UnityEngine.Object.FindObjectsOfType<GameSystem>()[0]. That is indirect and assumes the engine's scene search returns the right object first. I'd rather read GameSystem._instance, which is probably the reference the game code itself uses. I still need to check that _instance is assigned before ResolveDestinationRoom runs.

This goes with the wider cleanup. Build no longer adds a Light or sets network.button_go, and the input loop and multiplayer tests are simplified. The tests should still require matching room content after create and m_survivalWin active at the exit.